The property editor forms in the RecHD600 and RecND400 editors address recorder properties by bare numbers such as 76, 65, 408 and 409. These are hard to read and easy to mistype. Every such call should name the property it means, with no change in behaviour.

In this form, the recording-camera check inside the per-row validation loop calls PropRec.CheckValue(76, …) on ComboRecCam's internal value. If the value is rejected, it throws an AdminConsoleException pointing at that combo. The literal 76 gives no hint of which property is being checked. The same pattern appears across the other editor forms: 65, 307, 134–141, 241, 408 and 409. A wrong number would compile cleanly and quietly validate against the wrong property. The PropRecKind enum in RecProperties already names these properties, and some places already use it, for example GetValue with NetPanpPort.

I'll replace 76 with (int)RecProperties.PropRecKind.EveSiteCamCh and add a using for the AcDocument namespace. I prefer a cast to the existing enum over adding local constants, because a second list of constants could drift away from the enum. The risk is the mapping itself. I need to confirm that EveSiteCamCh really has the value 76 and is the right meaning for this camera combo. A quick check should assert the enum values equal the old literals, for example EveSiteCamCh == 76 and EveTermTrmCh == 65.